The map features (directions, place autocomplete, and geocoding by address or by place ID) all send their requests to one fixed web-service address written into the code. That means we cannot point the app at another maps endpoint, such as a proxy or a different environment, without shipping a new build. The base address should come from the same server-side map configuration that already supplies the API key, so it can be changed centrally and every map request follows it.

Today each map call builds its URI from a hard-coded string: directions/json for the route lookup, place/autocomplete/json for search suggestions, and geocode/json twice, once with an address parameter and once with place_id. The API key already comes from configuration through MapAPIKey(), which fills a static MapAPIConfigDs dataset. The endpoint root does not come from there, and that is the gap.

I'll add a small static helper, next to the other config accessors, that reads an APIBaseURL column from the first table of MapAPIConfigDs. If the dataset hasn't been loaded yet it calls MapAPIKey() to populate it, the same way the key is lazily fetched. It is strict about shape: at least one table, exactly one row, and the column present. Otherwise it returns an empty string. Keeping it in one helper avoids repeating the parsing at the four call sites, which then just append their relative paths. Because those paths start without a slash, the configured value has to end in one. That is a convention the server data must follow, and it should be documented.

When the config lacks the column, the URI becomes a bare relative path and the request will fail inside each method's existing try block rather than quietly falling back to the old address. I'm not adding a fallback because the point is to stop embedding the host. The server-side config reply needs the new APIBaseURL column, and that still needs checking elsewhere. Tests should cover the helper returning the column value, returning empty when the column is missing or the row count isn't one, and each request URI being composed as base plus the relative path.